Checking out a group always reports failure, even when the group's object is checked out successfully. After elements are added to a group, they don't reliably take on the group's on/off visibility. The partial-checkout query for group content also gives the wrong answer. These should report and behave correctly.

In the check-out path, the branch that finds the group calls CheckOutObject(group.GetObjectId(), false) but never sets retValue. The caller therefore sees false even on success, so a test asserting that checking out "Posts" returns true can't pass. I'll set retValue = true right after the check-out in that branch. "Columns" should still return false, presumably through the other branches. In the add-to-group path, after AstM11CommAddToGroup runs, the code calls TurnItemOnOff with the group's current visibility. The comment I'm writing says TurnItemOnOff skips unchanged values, so the newly attached elements never receive the state. Rather than adding a force flag to TurnItemOnOff, I'll write group.Visible = group.Visible directly. That re-applies the state without touching that method.

Separately, the inquirer's partial query calls isGroupContentCheckedOut. It should call isGroupContentPartiallyCheckedOut instead. Tests should cover three cases: a group where every object is fully checked out counts as complete but not partial; adding an object with PartialCOInWorkingDb flips both answers; and the CheckOutGroup return values are asserted.